The repair class that patches the bank conversation and the bank spot loading should compile cleanly under the project's normal settings. Right now it switches nullable checking off and blanket-suppresses a long list of compiler warnings at the top of the file. It also imports a namespace it never uses, clutters its lookups with needless casts, and calls the bank spots `Load` method `apply`, which is misleading. I want the file to read plainly and keep the compiler's warnings meaningful, with no change to what the repair does to the target assembly.

At the top of the file, `#nullable disable` and a `#pragma warning disable` covering CS0103, CS0105, CS0108, CS0109, CS0162, CS0169, CS0219, CS0414, CS0436 and CS0618 switch off nullable analysis and a broad set of warnings for the whole file. Those warnings are where an unused field, an unreachable statement, a shadowed member or an obsolete API would show up, so with them off none of those get flagged in this file. I want them gone so the file obeys the same rules as everything else. Dropping `#nullable disable` could in principle surface nullable warnings if the project has nullable enabled. The locals here are `var` results of `Single`, `Resolve` and property reads, so I expect little or nothing, but I still need to build to confirm.

`using BepInEx` is unused. Nothing in these methods touches a BepInEx type; they only use Mono.Cecil, Mono.Cecil.Cil, System and System.Linq. Removing it is harmless.

Several expressions cast to a type the value already is. `GenericArguments[0]` is already a `TypeReference`, so wrapping it in `(TypeReference)` before reading `FullName` does nothing. `controller` comes from `Resolve()` and is a `TypeDefinition`, so casting it to `MemberReference` to get `Module` is just noise. `DeclaringType` on a `MethodReference` is a `TypeReference` and exposes `FullName` directly. I will remove these casts and keep the needed ones, such as casting `i.Operand` to `MethodReference` or `GenericInstanceMethod`, because `Operand` is typed as `object`. The predicates have to select exactly the same instructions as before, since `Single` throws on zero or several matches, and the `Require` on `starts.Length == 3` depends on the same filter.

The local `apply` holds the `Load` method of `BankOfAurai.BankSpots`, whose body is replaced with a fresh `MethodBody` that loads `s_spots`, calls its `Clear`, then calls `ApplyDefaults`. Calling it `apply` suggests `ApplyDefaults`, which is held separately in `defaults`, so I will rename it `loadSpots` everywhere it appears: the `clear` lookup, the new `MethodBody`, and the IL processor. The order stays the same. `clear` and its operand are read from the old body before the body is replaced, which has to remain true or the lookup would search the new, empty body.

I am not changing the emitted IL, the branch widening, or the `Br` to `exitTarget` redirect. This is cleanup only. No other file needs to change, because the class is `internal static` and its public surface stays the same. Nothing else depended on the suppressions, since they were file-scoped.

To check it, I will build with warnings visible and confirm this file adds no new ones. Then I will run the repair against the target module and compare the result with the previous output. `Attach` should get the same inserted instructions. `OnActivate` should still find three `DialogueStarter.StartDialogue` calls. `BankSpots.Load` should be exactly the ldsfld, callvirt Clear, call ApplyDefaults sequence. A test that diffs the patched method bodies before and after this cleanup would pin down that behaviour is unchanged.